In Japan, DrawHeroMenuWnd.Create picks the dedicated link-odds prefab when the draw type is the bare number 1. Nothing says that 1 means the link draw type, so a reader must guess. The check should name the intended draw-card type directly, and behaviour should stay as it is.

At present DrawHeroMenuWnd.Create checks GData.CheckCountry_JP() and whether type == 1. If both hold, it loads "DrawHeroMenuWnd_JP" from "ResGUI/HeroWnd/", because Japan has a separate link-odds page. The literal 1 hides its meaning, and the comment only says "type 1". The draw types are defined in the protocol's E_DrawCardType enum, and the link type there is E_Link. I plan to compare against (byte)E_DrawCardType.E_Link. The cast is needed because the parameter is a byte. I use the full namespace because the file probably does not import that protocol namespace. I will also update the comment so it talks about E_Link instead of type 1. This is the same cleanup as swapping magic numbers for named values elsewhere.

The one assumption I need to check is that E_Link really equals 1. If it does not, JP link draws would silently stop getting their prefab. A test should pin this down: in the JP country setting, the byte value callers pass for link draws loads DrawHeroMenuWnd_JP. For any other type, or outside JP, the else branch should run. The else branch does not change here.